On the colors game page, reappearing starts a fresh game every time. Opening Help mid-game and closing the tutorial throws away the current run. After level 10, closing the achievement page restarts the clock behind the score. A running or finished game should stay as it is, and Play again should still start a new one.

InitializeGame runs each time the page appears. Once the tutorial flag is set, it calls StartGame unconditionally. So any return to the page restarts the run, whether from the Help tutorial or from the achievement page shown after the game ends. I want it to start a game only when StartGameEnabled is true. That flag probably already means "no game in progress", which is better than tracking a separate appearing state. The catch is StartLevel: when Level passes 10 it shows the score, resets Level to 1 and sets StartGameEnabled back to true. That would let the next appearing restart behind the score, so that assignment has to go. Ending a run then leaves the flag false until Play again goes through ResetGameIndicators.

I still need to check that the Play again path re-enables or bypasses the flag. The first-ever start after the tutorial also relies on the flag being true initially. Tests should pin three things. Closing Help mid-game lets level 1 continue to level 2. Closing the achievement page after a full run stores a single score and leaves the clock showing "-- : --". Play again still begins level 1 with one colour in the sequence.